The music player's internals are opened to the test assembly only so a test can poke at the LibVLC player object directly. We want that seam gone. The player stays private, and music playback is tested through what users actually hear and say. Today the tests are coupled to implementation details.

Right now VlcPlayer carries an assembly-level InternalsVisibleTo for BridaVex.Tests, and it exposes Player as an internal static MediaPlayer with a private setter. The only reason is so the background test can read Player.Media.Mrl, IsPlaying and State. That ties the test to LibVLCSharp specifics and the exact playlist order. So I'll make Player a private static property with a private setter. I'll also drop the InternalsVisibleTo attribute and the System.Runtime.CompilerServices using. I should check that nothing else in the tests or the plugin still reaches Player.

The test then has to watch behaviour from outside. It will point ALSA at a file plugin that appends audio, wait for that file to grow, and check spoken output. After "next song" while playing, "Music is not playing" must not be spoken. After "stop music", a further "next song" must say it. The test also has to reset ALSA_CONFIG_PATH to the repo's null config in a finally block so later tests aren't affected.